When a player's chip stack is an exact round amount, the 3D table draws it wrong. A stack of exactly 100,000 should appear as one heap of two 50,000 chips. Values that land exactly on a heap limit or chip denomination need to display correctly, and a test should cover this.

The heap builder in the chips code has three problems that all hit exact amounts. First, when `rest % _CHIPS_HEAP_CLIP_[i]` is zero, the heap is filled to the full clip, but `heapCount` only advances in the non-zero branch, so that full heap is dropped. Second, counting denominations uses `heapRest > _CHIPS_FIXED_VALUE_[v]`, so a heap worth exactly one denomination never counts that chip. Third, the mesh loop then starts at `valueCount - 1` after `valueCount` has already been decremented, which skips the largest usable value. My plan is to always set `heapCount = i + 1`, change the comparison to `>=`, and start the loop at `valueCount`. Changing only one of these would still leave exact values broken, so all three have to go in together.

Separately, the code that sets a pool's chips calls `ClearPlayerChips` before `SetChipsHeap`. I want it to call `StopFly()` on that pool entry instead, so the existing heap is not cleared first. I should check the other callers of `ClearPlayerChips` to make sure none of them relied on this.

For the test, right after sit-down I step until the first heap of seat 0, `m_PlayerChipsItems/0/0-0`, uses mesh `m_ChipsMesh[14]`. This pins the exact-100,000 case before the round starts.